The test application that the server loads can only echo: every command comes back with status 0 and the command's own data. Tests that need a terminal to receive a particular answer cannot make it do so. This matters for checking dialog replies or BER-TLV payloads the server must pass along unchanged. The test application should accept a configurable reply, set through the module's settings in the server configuration as hex text. With that reply set, it answers every command with status 0 and those bytes. Without it, it keeps echoing. It should still log each command it gets.

Right now TestModule.Command writes a line to oLog with the command number and its data as hex, then returns a DALRADEXResponse with status 0 and oCommand.Data. Its settings are set through Write, which takes "log" and "applicationid" case-insensitively, and through List, which only offers "ApplicationID". So a test has no way to choose the bytes that come back. The simplest fix that fits how the module is already configured is another setting. The module XML in the tests passes setting elements, so a "Reply" setting, stored as a string and turned into bytes when a command arrives, is the natural choice.

I will keep the reply as a hex string in sReply, default "", and convert it with GeneralConvert.Hex2Bytes on each call. I convert per call rather than when the setting is written because Write currently only does CType/CInt, and a bad value would then fail at the point where it is used. I won't add per-command replies or a table; one fixed reply is enough. An empty string has to mean "echo". This matters because the test helper that builds the module XML will probably always emit a Reply element, with an empty value by default. So the existing echo tests must not change. I also list "Reply" in List so the settings can be found. The class summary needs updating to say the module now logs commands and answers with the Reply bytes or else the command's data.

On the test side, ServerTests.TestModule gains an optional reply parameter, and Servers and Bytes become public so another test class can reuse them. A test should pin down three things. With Reply unset or empty, the terminal gets its own data back. With a hex reply, it gets exactly those bytes and status 0. Lowercase and odd-length hex probably depend on Hex2Bytes and still need a look.